Loop variables over BattleCardBase collections all carry the generic name battleCardBase. In places like the token draw VFX ordering and the mulligan recording, that name hides what the card is. The wanted outcome is short, role-based names, so the loops read clearly and behaviour stays exactly as it is.

In the draw-token VFX, the InstantVfx delegate walks drawList backwards from lastIndex to 0. For each card it sets the view's localPosition to (0, -50, -330 + (lastIndex - i) * 5) and its localRotation to Euler(-10, GetRotationY, 1.5). The local holding drawList[i] is named battleCardBase, which repeats the type and says nothing about the value. I'll rename it to card. This is purely a rename in one scope. The index arithmetic, the z-offset formula, the comment about nearer entries and the rotation all stay as they are.

I'm using the same approach in the recovery recorder. In the mulligan loops the variable becomes card. In RecordSkillTargets it becomes targetCard, because there the role is clearer. Other loops with the same naming probably exist and still need a look. No test should change. Existing behaviour checks on card placement and the recorded JSON names should pass untouched, and a compile is the main verification.